The start-of-game test currently stops right after the first troop combine: one troop remains and its level rises above 1. The tutorial goes on past that point, through the combine result screen and on to the first quest's sortie. Nothing checks that stretch, so a break there would slip through. The test should walk the rest of that lesson and confirm the saved tutorial step at the end.

Right now the test ends by asserting that the drawn troop's Lvl is above 1 and that me.Troops holds a single troop. After that, the game shows the combine result window. It shows one banner per level gained and then a close, and each of these is dismissed by a tap. Because the number of taps depends on how many levels were gained, I'll tap the result's TouchEventTrigger in a loop until it goes inactive, stepping until a person is awaited after each tap. I'll cap the loop at 12 so it can't spin forever, and then assert that the window really did close.

Next, the town tutorial points at six targets in turn: the town button, the quest menu, the top of the quest list, the top of the stage list, the top of the helper list, and the sortie menu. I'll reuse TouchWhenTheTutorialAsks for each of them in order instead of tapping raw objects, because that helper waits for the tutorial to actually ask for each one. Finally I'll pin me.TutorialStepNo at 502 so the test records exactly where the player's progress should stand after the sortie.